When a UI event call throws, for example because the named method doesn't exist on the target component or the pushed arguments don't match its signature, the pushed parameters stay queued. The next call then gets those leftover arguments mixed in with its own and fails or misbehaves. Parameters should always be dropped after a call, whether it succeeded, did nothing, or threw. That way each call sees only the arguments pushed for it.

Right now `Call` looks up the task for `taskName` and, if there is a target and a method name, uses `InvokeMember` restricted to public, instance, declared-only methods, passing `paramList.ToArray()`. Only after that does it call `paramList.Clear()`. The comment already promises that stale arguments never carry over, but that holds only on the normal path. `InvokeMember` throws when the method is missing or the arguments don't fit, and any exception from the invoked method itself propagates too. In all of those cases the clear is skipped and the next `Call` inherits the old entries.

I'll put the lookup and invoke in a try and the clear in a finally. I'm not catching the exception: callers and tests should still see the failure. Only the cleanup has to be guaranteed. The test should push a "stale" string and check that `Call("Missing")` throws. Then it should push a fresh component, float and string and call `Fade`. The recorded call must be exactly the new string, which shows nothing leaked across the failed call.